On the settings page, the permissions grid rows restore their saved category and user ids from the database into hidden fields wrapped in semicolons (";4;9;"). The rest of the page probably expects comma-wrapped ids (",4,9,"). Saved rights should load in the same form the page writes and reads, so that opening and saving the page keeps existing permissions intact.

When a grid row has stored rights, the code starts the show-category hidden field `hf` with ";". It then appends each row's id from `dr.ItemArray[1]` followed by ";". It also adds each name from `ItemArray[2]` plus ", " to the text box and trims the final ", ". The user branch does the same with `hfUserID`. The code comments describe this ";id;id;" form. The save path and the picker script are probably written for commas, so a freshly loaded row would hold ids they cannot split. I still need to confirm every reader of `hf` and `hfUserID`. I could make the readers accept semicolons as well, but that touches several places, and a mixed format would stay around. It is simpler to change only these two writers to use commas, keeping the leading and trailing separator. That wrapping matters because a lookup for ",1," must not match ",10,".

The text box format of names joined by ", " stays as it is, and so does the trimming. One edge case: with no rows in `ds.Tables[0]`, the hidden field now holds just ",". I need to check that the readers treat that as an empty list. The comments in both blocks should describe the comma form. A test should open the page with stored rights, for example categories 101 and 103. It should check that the row's hidden field holds ",101,103,", then save without changes and confirm the rights are still stored.